In the person setup routines, the two Vector2 values from GetRandomBody(Type) and GetRandomFlesh(Type) are stored in locals with names that say nothing about their contents. In this file they are temp and temp2, and other setup files use v and k, body_uv and flesh_uv, or long names of their own. Because each pair is split into two int arguments of PersonAnimation, and flesh comes before body, it is easy to swap them when copying a setup. Every setup should use the same clear names for these two picks, with no change in behaviour.

Each Initiate method here does the same thing. It calls Global.AnimationManager.GetRandomBody(Type) and GetRandomFlesh(Type), keeps the results in temp and temp2, and builds a PersonAnimation. The calls take a head pick, a colour, the flesh pair cast to int as two arguments, another colour, the body pair cast to int as two more, and then colours, a legs pick, shadow and this. The comment at the top says the casts drop any fraction and that Type must be set before this runs. Those facts do not change.

The trouble is readability. In the argument list, temp2 comes before temp, so the second-declared local is used first. Nothing in the names tells you temp is the body pick. Other setup files use other pairs of names (v and k, body_uv and flesh_uv, torsoanimationandcollidable and fleshanimationandcollidable), so moving between files means learning a new mapping each time. A swapped pair would still compile, since both are Vector2 and all four slots are int. It would only show up as odd sprites on screen.

I'm going with randombody and randomflesh. They echo the AnimationManager method each value comes from, so the flesh-then-body order in the call reads correctly at a glance. I considered wrapping the two calls and the constructor in a shared helper. But the colours, the second int argument, the animation flag and the legs colour differ from one setup to the next. CultWife1 and CultWife2 also set BodyColor2 and LegColor2 afterwards. A helper would need most of those as parameters and would change the structure, which is more than a naming fix calls for. Naming the values after their source keeps each setup readable and lets the fix go across files in one pass.

Edge cases are few because this is a pure rename. I must keep the mapping exact: temp becomes randombody and temp2 becomes randomflesh in every method. The call order stays flesh X, flesh Y, then body X, body Y. Any swap here would change the sprites silently. The colour arguments must stay as they are: HotPink for Hammer, Black and Turquoise for Skull Face, robotcolor and skincolor for Blip and Nailz, headcolor and bootscolor where skintone is chosen, and top in the last one. Each method declares its own locals, so the new names cannot clash across methods. I still need to check that no method already has a field or local called randombody or randomflesh.

The same rename goes into the other setup files that use v and k, body_uv and flesh_uv, or the torso and flesh names, so the whole project follows one convention. Where a comment calls the pairs UV pairs, I'll reword it to say sheet and block pairs and keep the note about truncation. There are probably more files with this pattern, so I'll search for GetRandomBody to find every call site rather than trust memory.

No behaviour should change, so a test should pin down sameness, not anything new. With a fixed random seed and a given Type, each Initiate method should produce a PersonAnimation whose flesh and body indices and colours match what they were before the rename. The most useful check compares the flesh and body argument slots, since a swap there is the one mistake this refactor could bring in. Beyond that, a clean build and a look at a few enemy types in a fight should be enough.